The punch controller and the other pickup controllers use bare layer numbers, 9, 13 and 20, for karts, oil hazards and projectile pickups. The numbers appear in layer masks and in per-object layer checks, and only comments say what each one means. If a layer moves in the project settings, every copy has to be found and edited by hand, and one missed copy silently breaks hit detection. I want these layers referred to by meaningful names that are defined in one place, with gameplay behaviour unchanged.

The punch logic builds punchHitLayer from the raw bits 9, 13, 14 and 20. It then walks the overlap colliders and branches on the layer of each gameObject. Layer 9 is treated as a kart body and resolved to IVehicleActionObject, layer 13 as an oil HazardCollisionTrigger, and layer 20 as a BasePickupTrigger. The shield, bomb and missile controllers repeat the same numbers in their own masks, trigger handlers and in `gameObject.layer = 20`. Nothing ties these copies together, so the meaning of each number lives only in comments, and some of those comments are already the only documentation.

I'm replacing 9, 13 and 20 with named constants on a shared Layers holder: Vehicle, Hazard and Projectile. The constants must be compile-time constants because the missile controller switches on them in case labels. I considered resolving the names at runtime with LayerMask.NameToLayer, but that would break those switch cases and adds string lookups in hot trigger paths. Layer 14, the shield layer, stays a literal for now. I'm not yet sure which name it should get, and it could be named later.

The values must stay exactly the same. The point is readability, not behaviour, so every mask should produce the same bits as before. The Layers holder and any files not covered here still need a look for leftover literals. A simple check is to assert that Layers.Vehicle, Layers.Hazard and Layers.Projectile equal 9, 13 and 20. Another is that punchHitLayer still equals the old mask value.